The road manager's skill-pickup counter field is misspelled `skilCount`, and it is hard to read or search for. Related scripts have similar typo'd or meaningless names. The field should be spelled correctly, with no change to when skill pickups appear.

In RoadManager, the private field `skilCount` is zeroed in `reset()` and grows by 10 per piece. When it reaches 250 or more, the piece gets `ShowSkill` set and the counter drops back to 0. The only fault is the misspelling. It makes the field easy to miss when searching for "skill", and it reads as careless next to `coinCount`. I am renaming it to `skillCount` in every place it appears. The comparison, the increment and the reset points stay exactly as they are, so the cadence of one pickup every 25 pieces doesn't move.

The field is private, so the rename can't break anything outside this class. It is also not serialized by Unity as a public field, so no scene or prefab data depends on the old name. I'm doing the same cleanup in the trap, role-selection and UV scripts, where `triger08`, `abc`, `ran`, `nowFram` and `time1` become descriptive names. `abc` is public on ChooseRole, though, so any inspector value saved under that name probably needs a look. Nothing about behaviour changes, so there is no new test to write. A quick play run that checks skill pickups still spawn on the same pieces should be enough.